Several archive management functions detect the archive root entry by comparing a selected sord's Id against the bare literal 1. The meaning is hidden and the value is repeated in many places. The root check should be self-explanatory and defined in one place, so it stays consistent across functions.

In this function, haveSelectedArchiveEntries is true only when exactly one sord is selected and its Id is not 1. Nothing says that 1 means the root folder; a reader has to infer it from neighbouring code. Other functions repeat the same bare literal: the mail check, isRootSordSelected, isRootFolderSelected, the userIsRoot loop and oneOrMoreRootSordsAreIncluded. I want to replace the literal with the named constant SordIdSpecialValues.ROOT everywhere it is used as the root marker. I will not add a helper method per function, because a shared constant is the smallest change that keeps every comparison readable and still lets me change the value in one place.

The behaviour must not change. ROOT has to equal 1, and its type has to compare with Id exactly as the literal did, so I will confirm its declaration. The null and Count == 1 guards stay as they are. A test should check that a single selected sord with Id 1 still makes haveSelectedArchiveEntries false, and that any other single selection still makes it true.